Friends I send Facebook app requests to are not reliably remembered. Completed requests do not seem to be recorded, and the stored list of requested friend ids can end up with duplicates. Each friend should be recorded exactly once, so request-based rewards count correctly.

Today the loop over friend_ids checks friend_id_requests with BinarySearch and, on a miss, appends the id with Add. BinarySearch only gives a correct answer on a sorted list. Appending ids in whatever order they arrive breaks that order, so later lookups can miss an id that is already stored, and the id gets added again. One fix would be to sort after each add, or to switch to a linear Contains. The better fix is to use the negative result BinarySearch already returns: its complement is the insertion point. Inserting there keeps the list sorted at the cost of a shift per insert. I should still check whether the stored list is sorted when it is loaded, because an older unsorted list would break the same assumption.

The second gap is that nothing subscribes to GCFacebookManager.on_app_request_completed_event. I will hook update_sent_app_requests in next to the other listeners. I will also detach it in remove_listeners, so that repeated setup stays idempotent, as the existing comment intends. I still need to confirm that the method's signature matches the event's delegate. Tests should pin two things: firing the event with repeated and out-of-order ids leaves a sorted list without duplicates, and calling setup twice records each request only once.